The normal differential report code no longer builds against the shared report helpers in Utilities. Its calls to the table, header and image helpers pass arguments by names that the helpers do not declare, such as table, columnWidths, showBorder, headerText and imagePath, so the compiler rejects them. The report sections should compile again and produce the same output as before: the same tables with the same column widths, the same numbered headings, and the same characteristic images. The AMPro differential report cannot be generated until this is fixed.

The differential report builder adds its content through Add_Data_To_Array, using HTML fragments from a few Utilities helpers. ReportAddTable_RowHeaderColumnHeader1 and ReportAddTable_NoBorder build the setting and result tables. ReportAddHeader writes the numbered H3 headings for the LE, LL and All characteristics. ReportAddImage embeds the impedance-view pictures. Every one of these calls passes its arguments by name. The names used are table, columnWidths and showBorder for the tables, and headerText, headerLevel, isIncludeNumber, isContinuousHeadingNumber, n1 to n4, imagePath, width and isCenterText for the others.

A named argument only compiles when the helper has a parameter with exactly that name. The table helpers take inputdata, ColumnWidth and ShowBorder, so every table call breaks. The header and image calls probably break the same way. The neighbouring controllers are being brought in line with the current QuareLia and LorroVan API in the same effort, with the LevelIncludeNumber.H1 to H3 levels, SynchronizerTripTypes.NotTrip and the AMPro report definition types. This file simply fell behind that API.

I could rename the helper parameters to match this file. Other callers already depend on the helpers as they are, though, and that change would spread well beyond this report. So I fix the call sites instead. For the two table helpers I keep named arguments but use the declared names: ShowBorder, inputdata and ColumnWidth. Those calls pass a boolean, a table and an inline array of widths, and the labels keep the widths readable next to the comments that explain them. For ReportAddHeader I use positional arguments. The DorvaVio meter controller already calls QuareLia.Utilities.ReportAddHeader that way: text, level, include-number flag, continuous-numbering flag, then the four counters by ref. Matching that style means this file no longer depends on parameter names that have already drifted once. ReportAddImage gets the same treatment: path, width, centring flag.

Positional calls carry a risk that named calls did not. If the order I pass disagrees with the declared order, a mistake can still compile whenever the types line up. The header call is type-distinct enough to be safe: string, enum, two bools, then four ref ints. I must still check that the include-number flag comes before the continuous-numbering flag, because both are bools. The four ref counters must stay in the order RA_counter1 to RA_counter4, or heading numbers will come out in the wrong levels. For ReportAddImage I must confirm that the width comes second and the centring bool third.

Nothing else about the calls changes. The column widths stay 200,200,100; 200,200,100,100; 10,250,200; 10,120,120,120,120; and 10,150,150,150,150. The image names are still built from ImagePath, Type, the _ImpedanceView_LE_Zone, _ImpedanceView_LL_Zone or _ImpedanceView_Zone suffix, and the configured ImageType. The H3 level and the CharacteristicImageWidth setting stay as they are. Other report files in the project that call these helpers with the old names probably need the same fix, so I should search for columnWidths: and headerText: across the solution.

The first test is that the project builds. After that, I want a report-generation test on a differential setup with all three characteristic views enabled. It should check that the HTML has three numbered H3 headings with the expected text and counter sequence, and that the images point at the three expected file names with the configured width and centring. It should also check that each table has as many width entries as cells per row, because the comments stress that the widths must follow the column count.